Once the I/O used panel has been closed, anything that reaches it through the application still gets the dead window back. On main frame teardown that stale reference is then told to go offline. Callers should get the panel only while it is actually open, and otherwise get nothing.

Right now GetIOUsedPanel on CLibraApp just casts CMainFrame's m_pIOUsedPanel and returns it. When the user closes the panel, that field probably still holds the dialog object, but its m_pWindow is disposed. So callers get a dead panel back, and a null check alone doesn't protect them. CMainFrame.OnDestroy has the same weakness: it checks only m_pIOUsedPanel for null before calling GoOffline.

I'd rather not clear the field from every close path, so I'll put the liveness rule in one place. GetIOUsedPanel returns the panel only if it is non-null and its m_pWindow is not disposed, and returns null otherwise. I'll document that on the method. OnDestroy then goes through CLibraApp.AppPtr().GetIOUsedPanel() instead of the raw field, so a closed panel is skipped. Other callers of the accessor probably already null-check, but that still needs a look. A test should open the panel and close it, then assert the accessor returns null and that destroying the frame doesn't touch the disposed panel.